Each test suite that drives the DTM's dialogs opens functions in its own way. Each builds its own window at its own size and attaches a GUI control to it. A function opened earlier is not closed before the next one opens. This leaves the dialog tests behaving a little differently from the device-function and HART library tests. The dialog tests should open every function exactly the way the other suites do, as the frame shows it, with the previously opened function properly closed first. That way all suites exercise the same path and clean up the same way.

Today the dialog tests call a helper named Open for every function they exercise: the current-output chart, buyable features, user-level login, change and reset password, measured values, gas fractions, capture settings, lock device, cluster checks, and the disconnected loop over Dialogs. DeviceFunctionTests has its own private Open that builds a 700 by 600 form. HARTLibTestBase builds a 1000 by 800 form. Neither calls CloseFunction on the GUI control before disposing the window. So three copies of the same idea exist, and they do not agree on size or teardown.

I am moving the window handling into FrameTestBase. OpenInWindow calls CloseWindow first, which closes the open function through Gui.CloseFunction and disposes the window. It then builds a 1000 by 800 form, docks a fresh GUI control in it, shows it, opens the function, and returns the function's extern control. Gui becomes a protected field there. The base also gains a StartDtm overload that takes NAME=VALUE settings, a recursive Find, and a reflection-based Click. DeviceFunctionTests drops its own Open, Window and Gui and calls CloseWindow from Dispose. HARTLibTestBase keeps Open only as a thin wrapper that starts the DTM when none is running and then delegates.

In this file the work is mechanical: every call to Open becomes OpenInWindow, with the same id and the return value used the same way. I could keep a local Open that forwards, as HARTLibTestBase does. But HARTLibTestBase needs that wrapper for its optional lazy start. Here every test calls StartDtm explicitly first, so a forwarding name would only hide which helper runs. Calling the base directly keeps the dialog tests visibly on the same path as the others.

There are a few edge cases to watch. WrongPasswordsLeaveLevelAndPasswordsAsTheyWere opens the login function and then the reset-password function within one test. With the shared helper, the login function is now closed before the reset dialog opens, and the test must still see the device refuse the wrong reset code. The loop in the disconnected-dialogs test calls StartDtm(False) and then opens a dialog on every iteration. Each new window now closes the previous function first. That should keep each iteration's Messages about its own dialog, and msg_DeviceIsNotConnected should still be raised by the dialog itself rather than by teardown noise. Messages.Clear() runs before the open, so any message CloseFunction emits would land in Messages.

I still need to check how helpers such as Ctl, Combo, Ready, Settle and All(Of T) in this class locate controls. If they search under a window or GUI reference that this class kept for itself, they should now look under the base's Gui. Any local window field and its disposal should go, with Dispose calling CloseWindow. If DialogTests declares its own Find, it may clash with the new shared one and need Overloads, as DeviceFunctionTests does.

The existing tests are the check. P1 through P16 and the negative tests should pass with unchanged assertions, which shows the shared window behaves like the local ones. The password test should confirm that reopening within a test yields a working, fresh dialog. A run of the whole suite in sequence, with parallelization disabled, should show that no window or open function leaks from one test into the next.